The stage spawning code has leftover clutter: a boolean field used only to hold one return value, array-wrapped max calls that do nothing, and an intensity reset at the start of the swarm loop. Tidy it without changing how stages spawn or end.

In the update path, `ManageSpawn()` is stored into the class field `b` and then tested, and `stageEnd` is set when it returns false. Testing the call directly gives the same result and lets me drop `b`, which shares a declaration with `stageEnd`. I still need to search the class for any other read of `b` before deleting it. In the swarm loop, `m` and `n` come from `Mathf.Max` over a one-element array. That always returns the single value, so plain casts of `0.35f * intensity` and `0.3f * intensity` behave the same. I leave `k` alone because its floor of 1 matters.

The risky part is the `intensity = stageFirstEnemyNumber;` line before the loop. Dropping it is only safe if `intensity` already holds that value whenever this method runs. I still need to check where `intensity` is set and every caller of this method. A test should capture the spawn list for a few levels and ranks before and after, and confirm `stageEnd` flips on the same tick.